Background music misbehaves when it is switched quickly or turned off during a crossfade. An unfinished fade can later set a clip and start playback, even when music is off, or it can apply clips and volumes out of order. Music should stay off, and switches should end on the last requested clip.

Right now, switching tracks in SoundManager starts a DOFade to 0 over 1s on audioPlayer. Its OnComplete assigns newClip, plays it and fades back up. Nothing cancels that tween. If OnMusicSettingChange turns music off while the fade is running, the branch stops the player and clears the clip. Then the pending callback fires, sets a clip and plays it again, so the music comes back although the setting is off. In the same way, two switches close together leave two fades on the same AudioSource. They fight over the volume, and the older callback can set its clip after the newer one has.

The simplest fix is to call audioPlayer.DOKill() before stopping in the off branch and before starting a new fade. Killing without completing means the stale OnComplete never runs. Guarding inside the callback by checking the setting would still leave overlapping volume tweens. One edge case: a killed fade leaves the volume partway down, and the next fade runs from that value, which is fine. A test should turn music off mid-fade and check that nothing plays after a second. It should also fire two switches back to back and check that the final clip is the second one.